A shake can be triggered with a magnitude value, but that value has no effect on how strong the shake actually is. Callers need a stronger or weaker version of the same shake definition, scaled by the magnitude they pass, without creating separate definitions.

The public shake entry point already takes a `magnitude` (it is in scope where `StartCoroutine` is called), but `ShakeCo` only receives `shakeDef` and `direction`. Its `useAmplitude` is computed as `shakeDef.amplitude * GetTotalMultiplier()`, so the caller's magnitude is silently dropped. Every call with the same definition, direction and settings shakes identically. The earlier check that warns when a curve starts too high is a separate concern and needs no change.

The fix is to pass `magnitude` into `ShakeCo` and fold it into `useAmplitude`. I keep it there so it is captured once at shake start, matching the existing comment that setting changes should not affect a shake already running. A magnitude of 1 should give the old behaviour and 0 should give no motion; negative values would probably flip the offset. A test should check that doubling `magnitude` doubles the peak offset for the same definition and settings.